The account test suite does not cover how the game launches or how it announces a new version. Nothing checks that the launch uses the local settings, skips the CDN download and the hot-fix address, and arrives at the login screen showing the version and channel. Nothing checks that a new-version message from the game server shows the update notice in the hall and that the notice can be dismissed. Both belong to "Job 1". Without tests, a regression in either flow would go unnoticed.

The account tests already drive the game through a Play helper. It can start the client up to the login, serve scripted server responses, log in as a tourist, run until a condition holds, click UI paths, and read labels. They then check the UI hierarchy under "UI Root" with GameObject.Find. What is missing is coverage for the first job: the launch path and the server-driven update notice. I'm adding two facts beside the existing ones. I'm not building a separate fixture, because the helper already covers everything these scenarios need.

For the launch, I start to login and then pin the configuration effects. FrameWork.Define.ReadLocalCDN is true, HOTFIX_WEB is empty, and no CONFIG_HOTFIX object exists. After that I pin the visible outcome: the version label reads "版本:2.0.19", the channel label reads "3", and the quick-login button is present. Those exact values probably come from the local config in the project. If that config changes, this test has to change with it, and that is the point of pinning them.

For the update notice, I serve a route table in which gameFrame.frameHandler.autoMessage returns result 0 and pushes onUpdateVersion with some content text, then log in as a tourist. The notice arrives asynchronously, so I use RunUntil on the notice's content label instead of asserting right away. Then I click OkBt and assert that the UINoticeUpdata(Clone) root is gone. Checking that it closes matters as much as checking that it shows, so a notice that cannot be dismissed fails the test.